Running /cleanup fails when the loader's CLSID InprocServer32 key exists in the registry but has no default value. Cleanup should treat this as "no path" and carry on. Registry keys the handler opens should also be closed, not left open.

The class-path lookup reads classKey.GetValue(string.Empty) and calls ToString() on the result. When the key exists but has no default value, GetValue returns null, so the call throws instead of returning anything. A missing key already yields string.Empty. I'll use Convert.ToString, which turns null into an empty string, so an empty key behaves the same as a missing one. A separate null check would do the same thing with more code. Callers probably already handle an empty path because of the missing-key case, but that still needs a look.

The handler also opens keys it never closes: classKey, the parent from GetParent, the key passed in for deletion, and codeStoreKey. I'll close classKey once its value is read and wrap the parent in a using block. I'll close the passed key in a finally block, so it is released even when DeleteSubKeyTree throws and the catch only logs. I'll also close codeStoreKey after the leftover loop.

The test should set up a bare machine with only the CLSID InprocServer32 key and no value, run /cleanup, and check that it completes without throwing.